On the quote screen, editing a line does not open the configurator. It silently reruns the configurator's global changes on the line and puts the result back, so the user never sees or changes the product's options. New Line does nothing at all: once the configurator is picked, no line is ever added. Editing should open the line in its configurator window and put the finished line back in the quote. New Line should configure a new product in the chosen configurator and add it as a line. Quoting depends on both.

Today EditItem puts every installed configurator into a Hashtable by ID and builds a CallConfigurator around the line's configurator. It then calls ApplyGlobalChangesSeries on the line with the configurator's GlobalChangesSeries. On success it writes the line back with Quote.EditLineItemMaster, raises OnLineItemEdit and refreshes the quote with UpdateQuoteAfterLineChanges. On failure it puts the error text in Results.ErrorMessage. NewItem checks the read-only flag, finds the chosen configurator (or the first one installed when the choice is Guid.Empty), tells the user when there is none, and then simply returns false. Its own comment says the configurators offer no new-line entry.

That is the root cause. The only thing these methods could reach on the configurator was the global-changes series, so "edit" became a recalculation and "new" became a no-op. CallConfigurator now starts a WindowAndDoorConfigurator properly. It has an edit call, CallConfiguratorEditLineItemMaster, which opens the configurator window and returns false when the configurator has no window or the user closes it without finishing. It also has a new-line call, NewLineItemMasterFromWindowSetID. So the quote code can stop working around the gap and call these directly.

For the edit, I pass the line, AllowMultiselect and the purchase-view flag in a CallConfiguratorEditParams, and I take the finished line back from the params rather than from my own variable. The configurator hands back what it built, and that may be a different object from the one I gave it. The window returns a list of lines after Finish. Exactly how CallConfigurator chooses the single LineItemMaster it leaves in the params when multi-select is on still needs a look. After a successful return, the existing tail stays as it is: EditLineItemMaster, OnLineItemEdit, UpdateQuoteAfterLineChanges. A false return now mostly means the user cancelled. So I return false without filling Results.ErrorMessage, and the quote is left untouched.

For the new line, I start from a fresh clsLineItemMaster. It is numbered one past Quote.LineItemMasterCount() and stamped with the chosen configurator's ConfiguratorID. I hand it over in a CallConfiguratorNewParams. If the configurator finishes, the line it returns goes into the quote with AddLineItemMaster, and I report its LineItemMasterID and Changed = true in Results. If the user cancels, nothing is added and false comes back. Whether a new line also needs the quote recalculated, the way the edit path does, still needs a look.

Both paths need the same CallConfigurator, built over the Hashtable of installed configurators. Rather than copy that loop, I move it into one small private helper that both methods call. I could have kept the global-changes call as a fallback for configurators without a window, but the edit call already returns false for those. Silently recalculating a line the user asked to edit is the very behaviour being replaced. The summaries of both methods need rewriting, because they currently describe the old global-changes run and the missing new-line entry.

For tests: the configurator window is WPF, so a test can't open it. What it can do is start the session a new line opens and finish it, then check that a line comes out holding the window set and built on a copy of the starting line. It should also check that CallConfigurator starts a window and door configurator from the record's working path and PK version. On the quote side, a cancelled edit should leave the quote without changes. NewItem with no configurator installed, or on a read-only quote, should still refuse and add nothing.